Building the module list for a contract's printout fails with a null reference when the contract, or its linked framework contract, has no Priletra conditions. A contract without conditions should simply contribute nothing, so the printout still renders with whatever modules the other contract provides.

Right now GetModules copies PriletraBedingungen straight into bedingungenToUse. When RvVertrag is set, it builds a new collection by spreading bedingungenToUse and then RvVertrag.PriletraBedingungen. If either property is null, spreading it throws. If only the contract's own list is null and there is no framework contract, the later filtering step probably fails instead. Both properties can evidently be null, probably because no conditions were loaded or assigned. So a contract with no conditions on either side breaks the print model.

I treat a null list as empty at the point where each one is read, using `?? []` on both. This keeps the order the same: the contract's own conditions first, then the framework's. I prefer this to guarding the whole merge with null checks, because the later filtering and validity checks then only ever see a real collection. It also beats changing the property initialisers, which might affect code elsewhere that tells null apart from empty. Tests should cover four cases: the contract's own list is null with no RvVertrag; its own list is null and the framework list is filled; the framework list is null; and both are null, which should give no modules and no exception.